When a PDF is split into single pages with PDFEngine.SplitPDFFile, a link annotation whose border is given by the legacy /Border array (for example /Border [0 0 2]) should keep that border width in the page that is written out. The reopened link should report a Border.Width of 2, not a changed or default value. Scanned documents often carry links drawn this way, and a wrong or vanished border after splitting is a visible regression. The wanted outcome is a regression test in the ScanToPDF tests that pins this round trip down.

The test class already round-trips a document through a temporary file and deletes it in a finally block. That pattern fits here too. What it lacks is coverage of the path PDFEngine.SplitPDFFile relies on: open an existing file with PDFFile.FromFile, take a page with ExtractPage, add it to a new PDFDocument, and save. A link whose border exists only as the legacy /Border array (horizontal radius, vertical radius, width) probably depends on the reader picking up that array, because there is no /BS dictionary. If that reading or the rewrite loses the width, the split page comes out with the wrong border. That is the behaviour the test has to fix in place.

To control exactly what the source file contains, I build it by hand rather than through PDFDocument. Four objects go in: catalog, pages, one page with /Annots, and a link annotation with /Border [0 0 2], /C [1 0 0] and a URI action. The xref has to be correct, so each offset is recorded from the StringBuilder length before that object is appended. The file is written as ASCII so that character count and byte count match. The xref header reads 0 5, the free entry comes first, and the trailer /Size is 5. Together these make the file valid for the parser. That needs System.Text, plus the PDFFile namespace for the PDFFile type.

I call the library steps directly instead of PDFEngine.SplitPDFFile itself. That keeps the test free of the engine's output naming and folders while still exercising the same extract-and-save path. I dispose the source PDFFile before reopening the split file. Both temp files are removed in the finally block.

The assertion reopens the split output, extracts page 0, casts its first annotation to PDFLinkAnnotation, and checks that Border.Width equals 2. The width value is a nonzero, non-default value, so a reader that ignores the array or falls back to a default would fail the test. Colour and action are left unasserted so the test fails only on the border width.